Opening a page from the history list or best-favourites in a new tab depends on a new-tab flag that each caller clears itself after viewPage. The callers clear it at different points. A new-tab request should be used once and then cleared in one consistent place.

Today the two history handlers set openBestfav to true, call viewPage and then set it back to false themselves. In the first handler the reset comes before imageComboBox1.Text is assigned, and in the second it comes after. The new-window and URL-open paths do the same thing with openNewUrlWeb. Because each caller owns the reset, the ordering differs between them, and every new caller has to remember to do it. WebBrowserGo already clears openBestfav in one of its branches, and it now clears both flags once it has made the browser, whichever branch ran. So the caller-side resets here become redundant and I am dropping them.

The edge case I still need to check is whether viewPage always reaches WebBrowserGo. If it can return early or throw first, the flag stays set and the next plain navigation opens an unwanted tab. A test should open a history entry, confirm it lands in a new tab, and confirm that the next ordinary navigation reuses the current tab.